The wheel delta is going away from the mouse capture event args, so the shared test helper that builds input "as the global capture reports it" must stop taking and setting it. Tests should only describe fields the capture actually reports, and the suite should keep compiling.

Right now Running.Input takes optional button, key, delta, x and y and builds a MouseCaptureEventArgs with Button, KeyCode, Delta, X and Y. Since Delta is probably leaving the event args, that initializer stops compiling. I could keep the delta parameter and just ignore it. But then the helper would accept a value that never reaches the event, which misleads whoever writes the next test. So I drop the parameter and the Delta assignment, leaving button, key, x and y.

The tricky case is callers that pass arguments by position. Today x is the fourth argument. Once delta is gone, a call like Input(b, k, d, x) still compiles but binds the old delta value to x and the old x to y, with no error. Callers that use the name delta:= will fail to compile, which is easy to spot. So I need to look over every Input call in the tests and fix the positional ones that supplied a delta. Anything else that reads or sets Delta also needs a look. A small test should confirm that Input(button, key, x, y) produces event args with exactly those Button, KeyCode, X and Y values.